Two UI bugs need fixing. In a one-row SuperTabControl, the first tab selector added never becomes the current selector. Switching a FormBorde from a form border mode to PanelSizableAll leaves the panel's edge labels hidden, so the resize borders never appear. Both should behave correctly and have a regression test.

Today AddRow hooks each row's TabSelectorAdded straight to del_TabSelectorAdded. That is probably a delegate that is still null, or gets replaced, when the row is created. If so, the row's event captures nothing, SuperTabControl never hears that the first selector arrived, and CurrentSelector stays empty. Wrapping the call in a lambda reads the delegate when the event fires, not when the row is built, so later assignments still count. In FormBorde's BorderMode setter, the PanelSizableAll branch returns early only when the mode is unchanged, then calls Labels_cursores_all. Nothing there makes the labels visible again, so after a form mode has hidden them they stay hidden. Calling Labels_visibletrue before setting the cursors fixes that.

The test should pin down both fixes. It builds a SuperTabControl with one row and two ButtonTabs, each with a panel, and checks that the first one is CurrentSelector. It then takes a FormBorde from FormSizable to PanelSizableAll, shows it, and checks that the private label1 is visible, reading it by reflection. ShowInTaskbar is off, and the form is disposed at the end.